Each time the player mounts the car, another fuel-consumption loop starts and never stops. After a few mounts, fuel drains several times faster than the intended one unit every 10 seconds. Consumption should stay at one rate no matter how often the car is mounted.

Today `OnMount` calls `base.OnMount()` and then starts the `ConsumeFuel` coroutine without keeping the handle. The doc comment on `ConsumeFuel` already admits the problem: it runs `while (true)`, spending one fuel unit every 10 s while the car can be driven, and nothing stops it. Every mount adds another loop that runs alongside the ones before it. With n mounts, n loops each take fuel on their own timer.

The smallest fix is to keep the `Coroutine` returned by `StartCoroutine` in a field. On mount, I stop the old loop if there is one, then start a fresh loop and store it. I could instead stop the loop on dismount, but that needs a hook I would still have to check in the dismount path. Stopping before restarting guarantees a single loop either way. The comment should be updated to say this.

Open questions to check: whether the loop should also stop when the car is disabled, and whether restarting it on each mount resets the 10-second timer. A test should mount the car several times and confirm fuel falls by exactly one unit per interval.